The type-name formatting code in ReflectedData keeps the peeled element type in a local called `tmp`, which hides its purpose. Rename it so that a reader can see at a glance that the class/valuetype keyword is decided from the element type. Behaviour must not change.

In the branch that writes an IL-style type reference, the code copies `type` into `tmp`. It then loops while `tmp.IsArray`, `IsByRef` or `IsPointer`, replacing it with `GetElementType()` each time. The unwrapped result then decides whether "class " (for `IsClass` or `IsInterface`) or "valuetype " (for `IsValueType`) is appended. The comment above the loop already explains the peeling, but the name `tmp` says nothing about what the variable holds by the time those checks run. The same vague name shows up in the UserData and Tools sources, which are getting the same kind of rename, so this fits that wider cleanup.

I'll call it `elementType`, because that is what it holds after the loop. The scope is limited to that else block, so every use sits right there and no other file depends on the name. The loop, the two independent `if` checks and their order all stay as they are. Since nothing observable changes, existing output tests for types such as arrays of value types, by-ref classes and pointers should still pass unchanged.